The "toggle" host command only ever acts on the first active toggle with a given name. Scenes with several same-named toggles cannot have a later one switched by script. The command should take an optional 1-based index, like "click" already does, and keep today's first-toggle behaviour when the index is left out.

Today `Toggle(strName, bOn)` collects the active toggles via `FindActive<UnityEngine.UI.Toggle>` and sets `lt[0].isOn`, failing only when the list is empty. `Click` already takes an index `n` and the command parser passes `arr[2]` to it when present. I'll mirror that: add an `int n = 1` parameter, reject when `lt.Count < n` so the out-of-range case returns the same "no active toggle" message rather than throwing, and set `lt[n - 1]`. In the "toggle" case of the parser the index sits at `arr[3]`, after the on/off word, so I parse it only when `arr.Length > 3`.

The default of 1 keeps existing scripts working. An index of 0 or below isn't guarded and would probably throw, same as I'd expect for `Click`. Tests should check that a second same-named toggle changes with index 2 and that a too-large index gives the error string.